Three behaviours in the AHOBPR business manager have no regression coverage. A registrant's progress note must still render the deployment summary when the latest deployment has no end date. A registrant's combined email and phone text, and their mobile number, must ignore blank entries. The tool and admin removal calls must report failure rather than success when asked to remove a row that does not exist. I want tests that fix each behaviour in place so a later refactor cannot quietly break what clinicians and administrators see.

This test class already exercises the managers against the database. Other tests use helpers like NewRegistrant, Insert and the per-run Run suffix, so the new tests can build their own fixtures and not depend on shared data. I only want to add coverage here. The production methods I'm calling already exist: GetProgressNoteClinicallyRelevantSummary on AHOBPRQuestionnaireManager, the Email, Phone and MobilePhone properties on REGISTRANT, RemoveQuestionFromForm, RemoveAnswer and RemoveStandardAnswer on AHOBPRToolManager, and RemoveRegistryFlag on AHOBPRAdminManager.

For the progress note, a registrant only gets the clinically relevant summary if they answered a question whose answer is flagged relevant. So I build a minimal STD_FORM with one radio question, "1.2.A", and one answer with CLINICAL_RELEVANT_FLAG set. I insert it, then insert a FORM_RESPONSE that picks that answer. I tag the form and question text with Run so repeated runs don't collide. I then give the registrant two deployments: a closed one in IZ and an open one in AF with a start date and no DEPLOYMENT_END_DATE. That missing end is the edge case I care about. A null end date is the obvious place for the formatter to throw or print something odd. I assert that the note contains the country row "  IZ|    AF|", with the padding and pipes exactly as written. I'm asserting only that substring, not the whole note. I'm not fully sure how the date columns are laid out, probably in rows of their own. So pinning just the country row keeps the test focused and less brittle while still catching a crash or a dropped deployment.

The contact test needs no database. I build a REGISTRANT_CONTACT_INFO in memory and attach it to a new REGISTRANT. The emails cover three cases: one with a type, one blank with a type, and one with no type. The phones are a Home number, a Mobile number, and a blank Mobile. The expected strings say blank values are dropped, the type appears in parentheses only when present, and entries are joined with "; ". The blank Mobile comes last on purpose. MobilePhone should still return "555-0102", so a later empty mobile entry must not override a real one. If the current property picks the last Mobile-typed entry, this test will catch it, and I'll need to check that before relying on it.

For removals I use -1 ids, which can never match a row. Each call should return false. That pins the return contract: a caller can tell "nothing removed" apart from success. RemoveStandardAnswer takes a second string argument, and I pass a tagged value that won't match anything. If any method currently returns true regardless of whether a row was affected, this is where it shows.

I don't think anything outside this test class has to change, assuming the existing helpers already accept what I pass. Insert has to take several entities at once for the two deployments. I still need to confirm the helper signature allows that.

What the tests should pin down is narrow. The progress note survives an open-ended deployment and lists both countries in order. Contact formatting skips blanks and formats types consistently. Mobile lookup ignores blank entries. Removal of a missing row reports false from all four entry points. I place them beside the existing tests, before the queue batch test, so the file stays grouped by manager-level behaviour.